In this file and the similar collection classes, calls that reach the shared application object through `Global.App` probably do not bind to the intended `App` member. The collection and item types, and the property descriptors, should resolve through that object consistently in every generated collection class.

Right now `InitializeClass` and `PropertyDescriptors` write `Global.App.GetAPITypeForInterface(...)`. In VB, a bare `Global` is the root-namespace keyword, not a type name. So this asks for a top-level `App`, which is probably not what the project defines. The sibling classes spell the same access several other ways: `Milerel.API.Core.Global.App`, `Milerel.API.Generated.Global.App`, and `Global.Milerel.API.Core.App`. That inconsistency is the real problem.

Escaping the name as `[Global].App` makes VB treat `Global` as an ordinary identifier, resolved through imports and the enclosing namespaces. I prefer that to hard-coding one full path, because the full paths already disagree with each other. I still need to check that exactly one type named `Global` is reachable from each file. If both Core and Generated expose one, the name could become ambiguous. In this file the change is only to the name. A test should pin that `_ListType`, `_ItemType` and the `PropertyDescriptors` result still match what the app maps for `ProductRelatedLinks` and `ProductRelatedLink`.